The standard cycle on MovementController is exposed as the public field `stdCyle`, a misspelling that callers, including the robot cycle tests, have to copy. The field should be spelled `stdCycle` everywhere, so the name reads correctly and new code doesn't keep spreading the typo.

Today MovementController declares `public ActionCycle stdCyle`. loadStdCycle creates it, fills its six axes and TCP positions from the query results, and assigns it to currentCycle when cycleToSimulate is -1. The test in RobotCycleTests reads `movement.stdCyle` twice. Once in the loop over loaded cycles, and once in the ratio assertion that compares currentCycle's step 72 against the standard one. Because it is a public field, a plain rename breaks compilation anywhere it is referenced. So I am renaming the declaration and every use together rather than adding an alias property, which would keep the bad name alive.

Nothing about behaviour changes. The assertions on 73 entries per axis, the 1 + 72 * mean / 250 ratio and the out-of-range throw at step 73 stay as they are. If the test compiles and still passes, the rename is complete. Other scripts and Unity scenes that touch the field still need a search. A serialized public field can lose its inspector value when renamed, so that is probably worth checking too, possibly with FormerlySerializedAs.